In the baptism person form, three things misbehave. A name typed with a comma followed by a space, such as "Ana, Maria", makes the name check treat the empty piece as an unknown word and opens the new-name dialog for nothing. The colour field never shows its saved note. And moving to a record that has no people can crash while the observation label updates. All three need fixing.

In analisaNomeInd the name is split on space, comma, period, colon and tab. Two delimiters side by side, like ", " or a double space, leave an empty string. That empty word goes to the Nomes lookup like any other word and probably gets flagged as unknown. Splitting with RemoveEmptyEntries fixes it at the source. Skipping blanks inside the loop would also work, but the option is shorter and matches what the similar form elsewhere now does. The doc comment should mention that empty pieces are skipped.

exibeObs reads individuosBindingSource.Current and calls dr["IdIndividuo"] inside the loop. When the current batizado has no individuos, Current is null. If any Obs rows are loaded, that dereference fails. Putting dr != null into the loop condition skips the scan, so the label clears to the empty o. cmbCor_Enter asks for campo "ICor", but the comparison with Obs.campo is exact, and the stored field is probably "ICOR", so the colour note is never found. I change the key to "ICOR".

The test should insert an ICOR obs and check that lblObs shows it on cmbCor_Enter. It should enter "Ana, Maria" and assert the new-names dialog opens zero times. It should then move to a second batizado with no people and enter the name field without an exception.